The SalOrderOther job loops over the companies in its job settings, and one company's state holds up the others. When a company is switched off (IsRun false), no company listed after it gets processed on that pass. All companies also share a single last-run time, so after the first one runs, the others see no time elapsed. A company whose interval has not passed makes the job sleep a full interval and then run anyway. Each company should follow its own IsRun flag and MINUTE interval, without blocking or delaying the rest.

Right now the loop over dtPara rows returns from the whole routine when it hits a row with IsRun false, after an optional 10-second sleep when allwayDo is off. Every row after it is dropped for that pass. The interval check compares DateTime.Now with one shared LastModify field. When the minutes are up it resets LastModify, which starves the next company. When they are not up it sleeps TimeSpan.FromMinutes(Minute) and then falls through and runs. That means a blocked thread and an unwanted run.

I'll change the disabled-row return to continue and keep the existing sleep. I'll keep a static dictionary of last-run times keyed by companyid. Reading it with TryGetValue gives a company that hasn't run yet DateTime.MinValue, so its first run is due right away. When the interval has passed, I write the entry and also keep setting LastModify, since other code probably still reads it. That needs checking. When the interval hasn't passed, the company is skipped with continue and there is no sleep. I'm not putting a per-company field in the DataRow or in the settings table, because the timing only needs to live in memory for the process. The dictionary being static means instances share it. I'm assuming the single _main thread is the only one touching it.

The test should insert a disabled company C0 ahead of an enabled C1 and then assert that C1's orders still get merged and audited. The audit code in the same job is becoming tolerant of missing Sys_ParameterDetail rows and of a stock check that failed, so those cases need their own assertions.